The Excel export in DelayCostLumpDisclaimerPayablesAction creates an XLWorkbook and never releases it after saving. Each export should free the workbook's resources once the file is written, including when building the sheet fails partway. That keeps repeated exports from piling up memory and handles. The same fix applies to the matching export elsewhere.

ExcelExport sets the default font to Arial, creates a new XLWorkbook, adds a worksheet named after resultsGroup.Text, fills in columns and rows, and calls SaveAs(fileName). The workbook is IDisposable, but nothing ever disposes it. Its memory and any streams it holds stay alive until the finalizer runs. If an exception is thrown while the sheet is built or saved, the workbook is also left undisposed.

The smallest fix is to put the workbook's whole lifetime inside a using block that ends right after SaveAs. Disposal then happens on success and on exceptions. An explicit try/finally would do the same with more noise. I am leaving the inner body as it is, without re-indenting, so the change stays easy to read. The sibling ExcelExport in WelnoLix.UI has the same pattern and gets the same treatment. A test should check that the exported file is still written and readable after disposal, and that repeated exports work.